The resume/summary view for this module shows the microcontroller communication state in the wrong place. On each tick the state (OK, timeout, Modbus exception, Modbus error) is written into the column that belongs to one of the digital inputs, so that input's value gets overwritten. The communication state has no column of its own in the element list. The state should appear as its own named element, and the digital input column should keep showing the real input value.

In the constructor, resumearray is a 3 by 13 table. Row 0 holds the channel, the FC020 module address, the module label and an element count of "13". Row 1 names the thirteen elements in the same order as the column indexes that popis.Update uses on each tick. Index 10 is "DI4". The communication-state block later in the tick first writes "0" with column 10 and then may write "1", "2" or "3" with column 10, depending on the high byte of regread.LongValue. So DI4's slot is being overwritten with the comm state, and probably whatever writes DI4 is clobbered or clobbers this value, depending on the order.

The fix is to give the comm state its own column and not reuse an existing one. I widen the array to 14 columns, add a name at index 13 after ACTUALOUTTEMP, and point all four comm-state popis.Update calls at 13. The comment in the code says the element count in row 0 must equal the number of names, so that string goes from "13" to "14" as well. Appending at the end is better than inserting near the DI columns because it keeps every existing index (0–12) stable. Other update calls and any consumer that reads columns by position then stay correct. I should check that whatever consumes FormMain.FormResume sizes its display from the count or the array length and not from a hard-coded 13.

The high byte can hold values other than 0 to 3. In that case the text box says "OK" and the column holds "0", and that stays as it is. A test should check that after a tick with a comm-state byte of 1, column 13 holds "1" while column 10 still holds the DI4 value. It should also check that the name count and row 0's count both equal 14.